The weighing-module parameter panels do not compile against their shared base control. They refer to the device, the communication object and the connection mode under several other names, and the base control's file imports namespaces the project does not provide. The panels should build and work unchanged.

The base control keeps the device in the protected `Device` field, and probably exposes `Communication` and `ConnectionMode` elsewhere in the class. The derived panels, though, read them as `z`/`device`, `y`/`communication` and `aa`/`mode`; why those names were used is unclear. Renaming every use across all the panels would touch many files and risk breaking something. So I will add read-only protected properties in the base that return `Device`, `Communication` and `ConnectionMode`. Because they are getters only, any panel that assigns to one of these names will fail to compile, and I need to check for that. The MW01 panel uses `device` and `communication` the other way round, so it needs its own private `new` properties that hide the base ones with the swap. In constructors such as the MWMH factory panel, the parameters named `device`, `communication` and `mode` hide the properties. That is harmless, since the base constructor stores those same values.

The file also imports `UCom`, `Tools`, the four `SkinProject` namespaces, `Cnrls` and `CnrlsWD`. I will drop those imports, and the main GUI file needs the same cleanup for the SkinProject ones. Before I do, I will confirm that nothing in these files uses a type from them. A test should build a panel from a device and check that each alias returns the same object as `Device`, `Communication` and `ConnectionMode`. It should also check that the MW01 panel gets the swapped mapping.